After a save or reload in the unit-of-measure type editor, the type grid loses the current row and goes back to the default. The units list does not match the type the user was working on, so the next Save can attach the visible units to the wrong type. Deleting a type can also check the Base flag on the current row rather than the row being deleted, and it fails when there is no current type. The wanted behaviour: the type in use before a reload stays current, its own units stay shown and are what Save writes, and Base rows cannot be deleted.

Today InitDataSource clears and repopulates the type list, the original cross-reference list and the working cross-reference list `_bellatorUOMTypeXRefs` straight from the database. It keeps no record of which type was current. Once the grid rebinds to `_bellatorUOMTypes`, the "ParentTable" source is registered but no row is chosen deliberately. So the selection probably falls back to the first type, while the working units collection holds every cross-reference. Save then works on whatever is current, which is often not the type the user was editing.

My fix is to read the current `LRRUOMType` from `gridUOMTye.CurrencyManager` at the start of InitDataSource and store its `UOMTypeID` in a field. I only read it when the grid already has a data source and the position is not -1, and I reset the field each time so a stale ID never carries over. After loading I still populate `_orgUOMTypeXRefs` from the database. When an ID was stored, I build the working units from it with `getUOMsForUOMType`; otherwise I populate the working list fully as before. After the grid is bound, I walk `gridUOMTye.Table.Records` and call SetCurrent on the record whose type ID matches. If the type no longer exists, for example because it was deleted or now has IsEVV set, nothing matches and the grid keeps its default row. `_bellatorUOMTypeXRefs` becomes a new object on that path, so anything that held a reference to the old collection still needs a look.

In Save, the early block commits `_bellatorUOMTypeXRefs.GetChanges()` ahead of the other changes. I will narrow it to records whose ObjectState is Delete. The comment says this step exists so removals land first. Committing adds and updates there as well probably double-commits them, or writes them before their type is settled. The working list is now a per-type view built from the original list, so limiting this step to deletes keeps it to its stated purpose. Whether inserts and updates still reach the database through the later save path needs checking.

In `gridUOMTye_RecordDeleting`, the handler reads the type from the currency manager. That is not necessarily the record being deleted, and it throws when Current is null. Reading the data from `e.Record` matches the event's actual target. A null guard lets the delete go ahead for non-type data and cancels only for a Base type. The Base column stays hidden but the flag is still used here, as the nearby comment says.

Tests should cover several points. Select a non-first type, edit its units, save, and confirm the same type is current afterwards with only its units shown. Save again and confirm no units move to another type. Run an initial load with no current row and confirm all cross-references still load. Delete a Base type from a row other than the current one and confirm it is blocked, while a non-Base delete goes through. Finally, check that a cross-reference deletion is committed before the other changes, and that added units are not committed twice.